Two UI tests each carry their own hand-rolled copy of the logic that waits for a modal dialog to open and then fills it in or clicks a button. The shared test UI helpers should offer this once, so tests stay short and the polling logic lives in one place.

Today the test that answers a FormTextEdit prompt and the test that reads FormHelp each build a WinForms Timer with a 100 ms interval. On every tick it looks in Application.OpenForms for the first form of the wanted type, returns if there is none, and otherwise disposes the timer and acts on the dialog. The timer has to be started before the key or call that opens the modal dialog, because the test thread blocks inside ShowDialog. The tick then fires from within that dialog's modal message loop. Both copies are the same except for the form type and the action taken.

I'll add a generic helper to the Ui class, constrained to Form, that takes an Action of the dialog type and keeps the same poll, dispose and answer order. Disposing before invoking the callback still matters: closing the dialog inside the callback must not let a second tick run. The two callers then shrink to a single call. The existing tests already cover this behaviour, so they should keep passing unchanged.